When a new monster appears, the header can show the wrong HP after the next turn ends. It seems to keep damage or heal state left over from the previous monster, so a fresh monster's HP can be replaced by a stale value. After a turn-over, a new monster should keep exactly the HP it arrived with.

In Header, MonsterNew sets only monster and hp from the event params. damagedHp, hpBeforeDamage and damageWillHeal keep whatever the last monster left there. The old test, TurnOverWithoutDamageHealsAtOnce, sets damagedHp to 300 by hand and expects hp to be 300 after TurnOver. So TurnOver probably settles hp from damagedHp when no damage is pending. If a minotaur arrives after a damaged cyclops, that settle step would bring back the cyclops's damaged value. I could guard against this inside TurnOver, but the cleaner fix is in MonsterNew. A new monster has no pending damage or heal, so it should set damagedHp and hpBeforeDamage equal to hp and clear damageWillHeal.

The test needs to cover both sides. First, a cyclops at 15000 takes 3000 damage with has_heal false, time runs, and TurnOver should leave hp at 12000. Second, a minotaur at 30000 followed at once by TurnOver should give 30000, not the stale 12000. That second step replaces the hand-set damagedHp test. While I'm in this file, I also want to check that a "zip" mode broken piece adds a second BrokenSmoke but no second Explosion.